After changing settings, the POS touch app's restart does not complete on Mono. The old instance keeps running in the background and holds the single-instance lock, so the newly launched Pos_Touch.exe cannot take over. The old process should end once the new one has started.

ReStart sleeps two seconds, then starts Pos_Touch.exe from the application base directory with a Process. If that fails, it logs the error and rethrows it on the restart thread. When it succeeds, the method returns, and the old process is expected to end on its own. That doesn't happen on Mono because Application.ExitThread only ends the settings dialog's message loop. The rest of the process stays alive and keeps the single-instance lock, so the new instance probably sees it and refuses to run.

I'll call Environment.Exit(0) after the start attempt, so the old process is torn down explicitly whatever is left of its message loops. On the error path it still throws before reaching the exit. I'll update the comment so the sleep reads as letting the closing forms finish, and so it says this instance now ends itself. A test on Mono should confirm that only one process remains after a restart and that the new instance acquires the lock.